Every place that snaps or releases a Snapper has to cast it to IOrdered before it can turn draw ordering on or off. That is noisy and easy to get wrong. Holders should be able to toggle ordering on the snapper directly, with ordering behaving exactly as it does now.

In SnapperHolderDistance, SnapDelegate turns off gravity and ordering on the incoming Snapper, and the Down handler turns ordering back on when the object is released. Both calls go through ((IOrdered)go).EnableOrder. The same cast also appears in SnapperHolder's snap and release paths and in Trampoline. The cast is probably needed because Snapper implements EnableOrder explicitly, so the method cannot be reached through a Snapper reference. I would rather make EnableOrder a public member of Snapper that still satisfies IOrdered. Adding a helper or keeping the casts would leave the awkward call shape in every holder.

Once that is in place, each call site can call go.EnableOrder directly. I still need to search the project for any other casts. The behaviour should not change: snapping disables ordering, and release re-enables it. A test should check both of these for the distance holder and for the base holder.